The print report's per-band result column still tests line results against the old ScreenerStatus member name "Passed". The status enum now uses Pass/Refer/Unknown, so the print code no longer builds. Passed bands, mandatory or not, should print the correct OK text again.

The print code walks each band line. It asks test.GetLineResult(line, bandTable.Side) for the line's status and chooses one of several texts. A passed mandatory line gets String_ResultMandatoryOK. Any other passed line gets String_ResultOK. A failed mandatory line gets its own text, and a failed optional line stays blank. Both comparisons still name ScreenerStatus.Passed. The data layer now sets line status to ScreenerStatus.Pass or ScreenerStatus.Refer and resets it to Unknown, so this file falls out of step with the enum.

The fix is to rename Passed to Pass in both comparisons and leave the branch order and resource strings alone. The failed-but-mandatory branch probably does not name a status member, but I should check it. Other data, UI and logic files are moving off Fail and NOT_DEFINED in the same sweep. A test should check that a passed mandatory line prints the mandatory OK text, a passed optional line prints the plain OK text, and a refer on an optional line prints blank.